The circle-identification drawing form no longer compiles against the current map-layer, drawing and projection libraries. It refers to a circles layer it never declares, and it uses member names those libraries no longer expose. Its conversions between map coordinates and geographic coordinates also mark the geographic side as unspecified, not as longitude/latitude. The form should build again, attach its circles layer to the map correctly, draw its markers with the intended colours, and convert points both ways as real longitudes and latitudes. It should behave like the sibling city, polygon and flux drawing forms.

The form uses `mCercles` in its redraw path: it checks whether the layer has a parent map and calls `SetParentCarte(mCC.mCarte)` if not. The partial class declares no such field, though. Sibling forms hold their layer collections as Friend fields, such as `mVilles` for cities, `mPolys` for polygons and `mFlux` for flux. I will add a Friend `mCercles` typed as `Selrazo.Carte.Couches.MyCercles`, so the parent `DessinCercles` can probably assign it the same way. I still need to check that no other part of this partial class declares it, because a duplicate would break the build.

The parent-map check reads `mCercles.oC`, and the layer type does not seem to offer that member any more. I will test `mCercles.Carte Is Nothing` in its place. The comment explains the intent: the layer needs a parent map before `RedrawIABase` can draw, so it is attached on first use. That intent does not change. Only the property name used for the test does.

Projection 1000 is the geographic projection. In three places (the `GetReelCoordonnees`-side transform and the two transforms from it into `mCC.mCarte.Projection`), its `TypeCoord` is set to `NonSpecifie`. The sibling forms now set `LONGITUDES_LATITUDES` on the same projection before they build a `MyProjectionTransform`. Leaving the type unspecified probably means the transform does not read the values as degrees of longitude and latitude. I will set `LONGITUDES_LATITUDES` in all three places so both directions agree, as the existing comment about consistency asks. Fixing only one direction would make a round trip drift.

In `DrawPoints`, the fill colour is set through `Back.Interieur.Color1`, and the fill interface now names it `Col1`. I will rename every use on `Interieur`: the red default, the light-green preview disc and the light-goldenrod centre marker. The border still uses `Bord.Color1` in the sibling files, so I leave border colours alone. `MyP` is reused across both discs, and the opacity goes back to 100 after the 30% preview. Since only the property names change, that order of resets stays intact. The gradient setting here already uses `Horizontal`, so it needs no change, unlike the flux form, which used `Degrade`.

A test should confirm that the form compiles and that a circle's centre, converted from map coordinates to lon/lat and back, returns to the same map point. It should also confirm that the first redraw attaches the layer to `mCC.mCarte` exactly once, and that later redraws do not attach it again.